The settings page runs an app-update check every time it opens, which the settings screen should not do. It should reload the current settings values instead. Finishing the install-ID entry should apply the entered install ID rather than just store a prefix.

Right now SettingsPage has a parameterless constructor that only calls InitializeComponent. OnAppearing casts BindingContext to SettingsViewModel and fires CheckForAppUpdateCommand on every open. The Entry completion handler calls SaveInstallIdPrefixCommand. I want the page to reload its state each time it appears, so OnAppearing should run the view model's refresh command instead of the update check. The Entry handler should run the command that applies the install ID.

SetupWizardPage now chains to a constructor that takes its view model from App.Services, and the container registers SettingsPage as transient. So I am dropping the bare constructor in this part of the class. I still need to confirm that another part of the partial class calls InitializeComponent and sets BindingContext. If it does not, the cast in OnAppearing yields null and the command call on it throws. The Entry handler already pattern-matches, so it tolerates a missing context.

The view model also has to expose the refresh and apply-install-ID commands, and that still needs a look. A test should pin down three things: appearing triggers a refresh and no update check, completing the entry applies the install ID, and the page resolves from the container with its view model set.